The gameplay test classes each carry their own private copies of the same helpers: loading a short 5x5 level from the menu, tapping a board cell, and the like. GameplayAidTests has its own ShortLevel and Tap, which duplicate the versions in GameplayTests line for line, and the other gameplay test classes lean on the same kind of local helpers. When the level setup changes, every copy has to be fixed by hand, and the copies can drift apart without anyone noticing. The tests should share a single definition of these helpers so the setup is the same across all of them.

Right now GameplayAidTests defines two private static helpers of its own. ShortLevel accepts the user agreement, deserializes a 5x5 level config with a 100000 target score, and adds a Scores win condition whenever the limits string doesn't mention one. It marks the level DontDestroyOnLoad, loads it through The.scenesLogic, and then runs some frames. Tap sends OnMouseDown and then OnMouseUp to a named board cell. Both bodies are the same as the static methods in GameplayTests. GameplaySpecialTests and GameplayMoreTests use ShortLevel, Tap, Candies and FindMove without qualification, so they must carry local copies of these helpers too.

The root of the problem is that C# private statics can't be seen outside their class, so every test class that needed the helpers copied them in. I want GameplayTests to be the single home. Its ShortLevel, Tap and FindMove go from private to internal, and it picks up an internal Candies() that returns every CandyObject in the scene as a list. The other classes then call GameplayTests.ShortLevel, GameplayTests.Tap and the rest. In GameplayAidTests I delete the local ShortLevel and Tap and qualify every call site.

I did think about a shared base class or a separate static helper class. Both would mean moving code into a new file or changing the inheritance of xUnit test classes, which is more than this job needs. The helpers already live in GameplayTests, next to the comments that describe them, so making them internal there is the smallest change. Internal rather than public keeps them inside the test assembly. A using static directive would have left the call sites untouched, but it hides where the helper comes from, and explicit GameplayTests. prefixes keep that clear.

ScreenAt stays private in GameplayAidTests, because only that class uses it to turn a cell position into mouse coordinates. Board and Corner in the other classes also appear to stay local. I still need to check that they don't also exist in GameplayTests, because if they do, that's more duplication I'd want to fold in later. I also need to check that the removed copies match GameplayTests exactly. That means the same frame counts, the same "Short" GameObject name, and the same default rows "[]". If they differ, switching to the shared helper would quietly change test timing. From what I can see they match.

Behaviour shouldn't change at all. Every test should go through the same steps as before, just using one definition. One thing to watch is how tests run. If xUnit runs test classes in parallel and these helpers touched shared static state, the refactor could expose it. But the helpers only act through the Session they're given and global Unity objects the tests already share, so the situation is the same as before. The Session fixture probably already serializes these runs, and that's worth confirming.

No new tests are needed. The whole existing suite is the check. GameplayAidTests should still win the target-candy and changeling levels, still lose the harvest level, still react to mouse swaps, and still make moves with the F2 cheat. GameplaySpecialTests and GameplayMoreTests should pass unchanged apart from the qualified calls. If anything fails to compile, it most likely means a helper was missed, or one is still private in GameplayTests.